The frame where the video's second side begins is typed as the bare number 361 in several places in MediaManagerLight: playback looping, the wait-for-side loop, and frame stepping forward and back. If the video is re-cut, every copy has to be found and edited by hand, and missing one breaks looping or stepping for that side. The boundary should be defined once and used everywhere, with no change in behaviour.

Today the X/Y split is hardcoded as 361. On Side.X, playback rewinds once the current time passes 361 * msPerFrame. On Side.Y, reaching videoLength calls SetFrame(361). The coroutine sets pass once the time passes that mark. Stepping forward on X wraps to 0 past the boundary and on Y clamps to 361 * msPerFrame past videoLength. Stepping back on Y jumps to videoLength - 40 below the boundary. The cause is plain duplication of one number. I could add a separate constant field, but the Side enum already names the two halves, and Side.Y's underlying value is probably meant to be its start frame. Using (int)Side.Y ties the boundary to the side it describes. I still need to confirm the enum's value for Y really is 361, since nothing else is being edited.

The comparisons must stay exactly as they are: > in the X checks and the coroutine, >= against videoLength in playback and the coroutine, > against videoLength in the forward step, and < in the backward step. The cast to int is needed because the enum won't multiply with msPerFrame directly. The videoLength - 40 literal is a different concern, so it stays as it is. A test should show unchanged behaviour: X rewinds just past frame 361, Y snaps to frame 361 at the end, and stepping wraps at the same frames as before.